The enemy death-and-drop cue types, and cue records across the codebase, cannot take members from generated code, because they are declared as closed, non-partial records. Generated state-graph support for cues needs to attach to these types without hand-written boilerplate, while their existing record equality stays intact.

Today EnemyDeathAndDropCue is a closed abstract record. Its private constructor limits it to the two nested records, and one of them, Signal, carries an EnemyDeathAndDropCueKind. EnemyDeathSpriteSpread is a readonly positional record struct. None of them is partial, so a source generator cannot add members to them. The same holds for the sibling cue types in Hibashi, KiHunter, MamaTurtle, Torizo, Magdollite and the single-kind cue structs. DeadTourianCue is already partial and carries the state-graph attribute, so it shows the shape the others need.

The fix is to mark the types partial: the abstract base, the nested Signal, and EnemyDeathSpriteSpread. A nested type can only be extended by generated code if every enclosing type is partial too, so the base record has to change along with Signal. The other nested record, the one holding EffectActor and Spread, probably needs no generated members and can stay as it is. Marking the types partial changes no behaviour. A test should still confirm that record equality holds: equal Signal values must compare equal, and the hierarchy must stay closed.